When creating an appointment (cita), the insert runs inside a transaction. If the company lookup that follows fails, for example because the agenda's Sede is missing, the transaction is left open and the insert is neither committed nor rolled back. Any failure should undo the insert and still report the error.

Right now the method calls _dbContext.BeginTransaction() after the free-slot check, then citaRepo.Insert(cita), then the _empresas lookup by cita.Agenda.Sede.EntRoleID, and only then CommitTransaction. The comment already notes that a missing Sede throws at that lookup. When it does, nothing catches the exception, so the transaction stays open with the inserted row pending. A failing Insert behaves the same way. I wrap everything from the insert through the commit in a try, and in the catch I call RollbackTransaction and rethrow with a bare throw. That keeps the original exception and stack trace for callers, who still see the same error. I keep the free-slot check outside the transaction, as it is now.

The repository method that creates person roles and agendables has the same kind of unguarded BeginTransaction/Commit pair, so I handle it the same way. A test should make Sede null, or make the company lookup throw, and check two things: the exception reaches the caller, and RollbackTransaction runs while CommitTransaction does not. I'm not sure what RollbackTransaction does when the transaction is already gone, so that still needs a look.